The code that copies speed-dial entries to another extension reads its database results through a variable called "Cataract". There are two such copy routines: one copies a single selected category, the other copies every category except "Exchange Contacts". The name says nothing about what the variable holds, which makes these routines harder to read and maintain. As part of a wider cleanup of unclear local names, this variable should get a plain, descriptive name, with no change in behaviour.

Both copy routines build a command against speeddial_table filtered by the current extension. The first also filters by the category chosen in myabCat. The second excludes 'Exchange Contacts'. Each then opens a SqlDataReader named Cataract. For every row it calls inserttoOther with the target ext and the string values from columns 2, 3, 5, 4 and 6, in that order, and then closes thisConnection. The name Cataract is unclear and hides that this is simply the reader over the query results. The same cleanup is renaming theren, slizer, frm_1004 and the getMyAB2-style methods elsewhere, so calling this one "reader" fits.

I'm keeping this a pure rename in both routines. The column indexes, the odd 5-before-4 argument order and the redundant ToString calls stay as they are. Wrapping the reader in a using block, or collapsing the null assignment and ExecuteReader into one line, would be reasonable, but it changes structure and belongs in a separate change. The name "reader" is scoped to each method, so it should not clash with anything, though the compiler will confirm that. Nothing outside these methods refers to the local. There is nothing new for a test to cover; the existing behaviour should hold. Copying one category and copying all non-Exchange categories should still insert the same rows, with the same field mapping, into the target extension.